The classifier loader passes constant XPath strings through String.Format with no arguments when selecting "Specific" and "Item" nodes. The wrapper adds nothing and misleads readers into expecting placeholders. This belongs with a wider cleanup of redundant casts, qualifiers and temporaries.

In the classifier loading code, source.SelectNodes is called twice with String.Format("Specific") and String.Format("Item"). Neither call has format arguments. The result equals the literal, so the wrapper is noise. It also implies the query was meant to be parameterised when it is not, and it would throw if someone later added a brace to the pattern. The fix is to pass the literals straight to SelectNodes. I considered pulling the queries out into named constants, but two short, obvious literals used once each do not need that.

Behaviour is unchanged. The null checks on specific and itemList stay as they are, and so does the early return null when no Item list comes back. A test loading a known classifier document and comparing its items and Specific groupings before and after would pin this down. The related cleanups elsewhere, such as the needless object cast, the fully qualified List and the temporaries, are the same kind of tidying and should not change behaviour either.